On the home page, tapping the "+" buttons next to energy and rage in the league info bar does nothing. They should open the potion supply dialog for energy or for rage, the same dialog the LeagueInfo handlers already show. Players need this to top up from the home page.

GameStart fills leagueInfo and gives energyAddBtn and rageAddBtn each a Background child with a UISprite, so the buttons show and light up on click. Nothing routes the click anywhere, though. LeagueInfo already has OnBtnSupplyEnergyClicked and OnBtnSupplyRageClicked, and today the tests reach them only by sending the message to LeagueInfo directly, skipping the buttons. I'll attach a UIButtonMessage to each button, point its target at leagueInfo.gameObject, and pick the function name by which button it is. That matches how NGUI buttons usually reach their handlers and adds no new code path. A single loop over both buttons keeps the wiring in one spot, next to where the buttons get their sprites.

The tests should click LeagueInfo/energyAddBtn and LeagueInfo/rageAddBtn instead of sending the messages. They should check that the right dialog part appears (energyObj or rageObj). They should check that buying energy raises it to 30/30 and lowers cash. Finally, with rage spent and cash set to 19, OK should stay disabled. The rage button is probably shown only when rage is below full, so the test sets rage to 5 and waits a frame before clicking.